The WMS task wizards (general outbound, receive-and-sort, cross-warehouse adjust, cycle count, and others) each carry their own copy of the same plumbing. That includes the return-to-home callback and the back-from-first-step behaviour, hiding the tab header, seeding the warehouse picker from the current WMS stock, exception handling around each step, select-all/invert/clear handlers, the "every line has a person" check, the date filter, and assigning the chosen picker to lines. Fixes drift between pages. The goal is for every wizard to behave identically in all of these with no change the user can see, and for each page to keep only its own step logic.

Today ucProjectThird derives from ucGuideBase and wires everything itself. It stores the Action in a private ReturnWelcomePage field and invokes it from OperationActionForPrior when curStep is 0. In InitControl it shows pnlBottomLeft, hides the tab header via DefaultBoolean.False, sets the step-1 title, and fills pluStockID from SysParam.WmsStockID/Code/Name. OperationActionForNext wraps the whole step switch in try/catch and shows HKMessageBox on exceptions. BtnRefreshBill_Click repeats the same try/catch and builds the BillDate filter by hand. BtnSelect_Click finds the selected picker with LINQ's FirstOrDefault. It applies that picker to the checked detail rows, or to every unassigned row if none are checked. The three select-all overrides each call ucGuideLayout.SetSelect on CurTable().

ucProjectSecond, ucProjectAdjust and ucPorjectStorerCheck repeat the same code almost line for line, each with its own ReturnWelcomePage field and its own "Isnull(X,'') = ''" check with a message box. The root cause is that there is no common base between ucGuideBase and these task pages. Copy-paste became the way to share behaviour.

I'll add an intermediate ucGuideTaskPage that takes (parentForm, action), owns ReturnWelcomePage, and handles back-from-step-0. InitFirstStep(resKey, stockPicker) shows the panel, hides tabs, sets the title and seeds the picker. The base's OperationActionForNext does the try/catch and delegates to a new abstract-ish NextStep, and the select-all handlers operate on an overridable CurTable. Stateless helpers go on ucGuideLayout, which already has SetSelect, CheckSelected, SetColumns and Post: CheckAssigned, CheckStock, AssignPerson, DateFilter and Try. I could move everything into ucGuideBase instead. But that base presumably serves non-task guides that have no welcome callback or stock picker, so a narrower subclass keeps it clean. Pure helpers on ucGuideLayout also suit code like the column-based checks, which don't need page state.

Edge cases matter because the helpers must match the old behaviour exactly. CheckAssigned has to use the same "Isnull(col,'') = ''" filter, the same formBaseTitle1 caption, and OK with Asterisk. AssignPerson has to show ckTaskNoAssignPersonnel when the picker table is null or has no IsSelect = 1 row. It falls back to unassigned rows when none are checked and resets IsSelect to 0. DateFilter must return an empty string when the date editor's EditValue is null and otherwise " And A.BillDate >= 'yyyy-MM-dd'". Try must report the exception message and return false, and the lambda in BtnRefreshBill returns true so its result type fits. In case 4 the step still calls ucGuideLayout.Post with ReturnWelcomePage, which now has to be accessible from the base, so at least protected. CurTable changes from private to protected override and can still return null on step pages without a checkable grid, so SetSelect must tolerate null, as it presumably does now.

The System.Linq and DevExpress.Utils usings become unused in each page and should go. The Second, Adjust and StorerCheck pages get the same treatment. ucProjectSecond's stock-empty check moves into CheckStock with the CheckStockName plus StrEmpty message. I still need to look at the remaining wizard pages that aren't yet converted. Any that keep overriding OperationActionForPrior or OperationActionForNext directly would now fight the base.

For tests, I'd pin down the following. Pressing Back on the first step invokes the callback exactly once. An exception in NextStep shows the message and leaves the step unchanged. CheckAssigned returns false with the message when one row has a blank PersonnelID. AssignPerson covers three cases: no picker chosen, some rows checked, and none checked. DateFilter covers a null date and a set date. Select-all, invert and clear act on the bill list on tabPage1 and the pick detail on tabPage3.